The archivator's general-comment save and load still go through the NArchive.IOEnvironment wrapper (FileX) to read and write info.txt. The rest of the archivator tools are moving to plain .NET file access. This form should do the same, so the wrapper dependency can be dropped consistently.

Right now SaveGeneralComment writes textBox3.Text to info.txt under Main.temporary + "#archivator/" through NArchive.IOEnvironment.FileX.WriteAllText. GetGeneralComment checks FileX.Exists and then calls FileX.ReadAllText, both with Encoding.Default. The same move away from IOEnvironment's FileX and DirectoryX is happening in the other archivator code: the links data, the single-object store, arcinfo and the main view. This form is one of the remaining callers. I call System.IO.File fully qualified with the same arguments and encoding. That way the change does not hinge on a using System.IO directive, which I still need to confirm exists in this file.

If FileX adds its own behaviour, such as path redirection or logging, that behaviour goes away here. I should check what the wrapper actually does. Behaviour that has to stay the same: a missing info.txt leaves textBox3 untouched, and the text survives a round trip with Encoding.Default. A test should save a comment and read it back, and also load when no file exists.